The navigation button base class is still exposed under the old "Velrobex" name. That covers the class, its inner button property and its factory. The rest of the UI is being moved to the "Exeliqo" naming, and the ECG configuration navigation panel still builds and handles its group buttons through the old names. The panel should work exactly as it does now: one button per configuration group, only the clicked one stays highlighted, and the selected group ID is passed to the configuration view. The only difference is that it should use the renamed button type, so the project builds consistently. Unused imports in this panel should also be dropped.

The panel keeps a list of ButtonVelrobex instances built by VelrobexButtonFactory, one per EcgConfigurationGroup. It stores the group ID on the inner Button_Velrobex.Tag. In button_Click it checks that the sender is a ButtonVelrobex, unlocks every button in _buttonList, and passes the Tag as the "cfgGroupId" parameter to loadView(View.VIEW_ECG_CFG, …). The button base type has been renamed to ButtonExeliqo, and its inner button is now Button_Exeliqo. ButtonDali360, ButtonTestEcg, ButtonLogging, the Uc_Ecg_Navi base class and the Dali header already use the new names, so this file no longer matches the types it depends on.

The fix is a straight rename here. The field's generic type, the local button variable, the factory type, the type checks and casts in the click handler, the foreach over _buttonList, and both uses of the inner Tag all change to the new names. The doc comment on the sender parameter changes too, so the cref still resolves. I could keep a Velrobex alias or a subclass for compatibility, but the other callers are moving to the new name directly, and two names for one type would just confuse things. I assume ExeliqoButtonFactory exists with the same creation API as the old factory. The methods assignButtonClickEventHandler, unlockButtonState and notifyButtonClickEventHandled are clearly still on the renamed base, since the other files call them. I should still check that the factory's method signature is unchanged.

The soft_resource and style_manager usings don't look needed here, so I'll remove them. If the build fails, they were in use after all. The _velrobex.lib.parameter namespace that Parameter comes from is a separate namespace, not the button class, so I leave that using alone. A sender that is not a ButtonExeliqo still does nothing, because the type guard stays the same. Group ordering and row assignment are unaffected.

A test should create the panel with a controller stub and a few configuration groups. Clicking one button should call loadView with VIEW_ECG_CFG and a "cfgGroupId" parameter equal to that group's ID, and every other button should be unlocked first. Beyond that, I'll grep the whole project for any remaining ButtonVelrobex, Button_Velrobex or VelrobexButtonFactory references, including XAML, which probably still has some.